When a member buys a gift card, the coupon amount is computed from a discount rate that the page posts back with the form. It should always match the configured discount rate for the chosen festival and face value, so every purchase gets the correct coupon amount.

Right now the purchase handler builds the gift card model and sets CouponAmount to FaceValue × 0.01 × the h_disrate request value. That value comes from whatever the page posts. It can be stale or missing, or it can disagree with the rate stored for that card. The TORTAZO_UserGiftCardFaceValue table already holds a DiscountRate per FestivalName and FaceValue, so the server should read the rate from there.

I'll query it with Conn.GetSingle, using parameters for FestivalName and FaceValue rather than string concatenation. FestivalName may be null, so I'll pass an empty string instead. If no row matches, GetSingle probably returns null. StaticFun.ToDecimal2 probably turns that into zero, which gives no coupon, but I still need to check it. The hidden field may no longer be needed on the page, and that also needs a look. A test should check that a tampered or absent h_disrate has no effect on CouponAmount, and that an unmatched face value gives zero.